The exporter's namespace URI is hard-coded as a literal in several places: MainUI and the file-list helper, which keeps one copy for XPath lookups and another inside the xmlns replacement string. These copies must match or namespace lookups quietly fail. They should come from one definition so they cannot drift apart.

Today XML_FILELIST_URI holds the vcm namespace as a string literal. XML_NS_REPLACE holds the same URI again, embedded in an xmlns="..." literal. Its comment only asks that it stay equal to XML_FILELIST_URI. MainUI already has USE_NAMESPACE with the same value, and its comment warns that element lookups by namespace fail if the values drift apart. So there are five hand-maintained copies, and a typo or a future URI change in just one breaks lookups with no compile error.

I'll make MainUI.USE_NAMESPACE internal and have both constants in this helper build on it. Because it stays a const, the concatenation for XML_NS_REPLACE still evaluates at compile time, and both values stay protected const. Internal is enough because the helper probably sits in the same assembly. Moving the URI into this class instead would point the dependency the wrong way. A test should check that XML_NS_REPLACE equals "xmlns=\"" + XML_FILELIST_URI + "\"". It should also check that a document whose namespace comes from MainUI's header still resolves through the helper's XPath lookups.